Tests that need the Access flavour (SQLType 0) each switch it in their own way. ToolsTests reaches into DatabaseTests for a helper, and RecoveryTests has its own UseAccess, which rewrites Settings.xml and never puts it back. This scatters the concern, couples unrelated test classes, and can leak the Access setting into later tests. The wanted outcome is one shared way to run a test body under a given SQLType that always restores the settings and the test database afterwards.

Today DatabaseTests.WithSqlType reads Settings.xml, replaces `<SQLType>1</SQLType>` with the requested type, calls TestDb.Reset, runs the body, and in a Finally writes the original text back and resets again. ToolsTests' compaction test borrows it as DatabaseTests.WithSqlType, so a tools test depends on a database test class. RecoveryTests does not use it at all. Its UseAccess writes the changed settings with no restore and no reset, so whatever runs after those Access recovery tests may see SQLType 0.

The helper belongs next to TestDb, which already owns Folder, Reset, Execute and Query. I'm moving it there as TestDb.WithSqlType with the same try/finally behaviour. I'm not keeping a per-class copy like UseAccess, because the restore is exactly what the ad-hoc version forgets. In this file the only edit is the call site: DatabaseTests.WithSqlType becomes TestDb.WithSqlType, and the lambda body is re-indented to match. Inside it, the seeding, the delete run through RunDelete("30"), the wait for the compacted file with no .tmp left, and the Shipments check stay as they are. The Finally still matters here because an assertion in the body can throw before CloseAll is reached, and the settings must still be put back and the database reset.

Other edits follow from the move. DatabaseTests drops its copy and calls TestDb.WithSqlType. RecoveryTests loses UseAccess and wraps its Access tests in the shared helper. Existing tests pin this down. This compaction test still has to see the "「4」件のデータを削除しました。" message and a file under half its old size. The Access recovery tests must pass and leave Settings.xml as SQLType 1 for the tests that follow.